The project and elevation import code in the preview handler model uses cryptic local names that make it hard to read and review. In the project loop, the quotation number, job number and person in charge are held in `quot`, `job` and `pic`. In the elevation import, the parsed XML is called `regDoc`, the rendered position drawing is a `Bitmap` named `svg`, and the parsed SVG is named `scg`. Please rename these locals so each name says what it holds. Parsing, filtering and the resulting models must behave exactly as they do now.

The method walks each project element. It reads the `ID` and `Location` attributes, then collects child text for `Name`, `QuotationNumber`, `JobNumber` and `PersonInCharge` into locals that start as `string.Empty`. It calls `ImportElevations` and adds a `ProjectModel` only when that call returns true. `ImportElevations` loads an `XmlDocument` with `XmlResolver` set to null and returns false if there is no document element, if the root is not `Project`, or if `ElevationList` is missing. For each elevation it collects fields and, for the position drawing, opens an SVG from the zip streams and draws it into a `Bitmap`. The locals in these two places are named `quot`, `job`, `pic`, `regDoc`, `svg` and `scg`. Where `regDoc` comes from is unclear. `scg` looks like a typo. `svg` is misleading, because it holds a rasterized `Bitmap` and not SVG data.

The need is readability only. Each variable should be named after the thing it holds. The three project fields become `quotationNumber`, `jobNumber` and `personInCharge`, which match the XML element names in the switch. The XML document becomes `elevationListDocument`, since it is the per-project file whose `ElevationList` we read. The bitmap becomes `positionDrawing`, matching the `positionDrawingPath` used in that branch. The parsed SVG becomes `svgDocument`, matching its type `SvgDocument`.

I am only renaming locals. I am not restructuring, for example by pulling the child-element switch into a helper or adding a small record for the project fields. The request is to keep behaviour identical, and a rename-only change is easy to verify by reading. Each name is local to its method, so no other file is involved. I still need to check that none of the new names collides with an existing local or parameter in the same scope. `name` is already used in both methods, and I keep it. The `projectName` parameter is separate from `name`, so I leave both alone. Every use of each renamed variable must be updated, including the `ProjectModel` and `ElevationModel` constructor calls. Argument order stays the same, so the models receive the same values in the same positions.

There are no new edge cases. The existing ones stay as they are. A missing child element still leaves the project fields at `string.Empty`. A failed `ImportElevations` still skips the project silently. A missing position drawing still leaves the bitmap null. A missing SVG stream still throws `KeyNotFoundException` with `nameof(positionDrawingPath)`, and that message does not depend on any renamed local.

Because behaviour must not change, existing import tests should pass without edits. If there is no coverage, a useful test imports a small archive with one project that has all four child elements and one elevation with a position drawing. It should assert that the `ProjectModel` fields and the `ElevationModel` bitmap are filled in the right positions. A second case with a missing `ElevationList` should assert that the project is skipped.